The business-rule validation used by the fixed deposit for other bank screen has no test covering its behaviour. We need a test showing that FnBrValidation reports every broken rule for the requested operation, uses the caller's control captions in its messages, drops overridable rules when the override flag is set, and returns success when the rules are for a different operation. Without this, regressions in rule checks that block deposits would go unnoticed.

FnBrValidation on ClsBRValidation takes a module code, the request XML, an operation code, a language, an override flag, a caption XML and user details. It returns an array whose first element is a status and whose second is message XML. The existing tests in this class cover the OM_FixedDepositForOtherbank methods such as FnSeqNoGen, but nothing covers this validation path, so I am writing a focused test against an in-memory TestDb.

I seed GEN_tBRRule with two rules for module M1. The first has an empty operation field and flag 'Y', and checks DepositAmt above 1000000. The second is tied to operation NC with flag 'N' and checks for an empty NameOfBank. Judging by the assertions, an empty operation means "any operation" and 'Y' means overridable, but I still need to confirm that against the rule-loading code. The request carries DepositAmt=2500000 and no bank name, so under NC both rules should fail, giving status "0" and message ids V002,V001 in rule order. The caption XML maps DepositAmt to "Deposit amount", so the text should read "Deposit amount is not valid."

Two further calls cover the other branches. With the override flag True, only V001 should remain, because V002 is overridable. With operation MC and override True, the NC rule does not apply and V002 is overridden, so the status should be "-1". This relies on the Req helper and TestDb.MsgIds already existing, and on message order following rule sequence. If either assumption does not hold, the fix belongs in the validation code, not in the test.